Several integration test files each hand-write the same long ConnectionParams literal for the local PostgreSQL and MariaDB test servers. They also repeat the same connect-then-hand-to-service steps and the same schema-drop teardown. Changing the server address, credentials or setup means editing every copy. The setup and teardown should live in one shared place.

The diagram tests' constructor builds a nineteen-argument ConnectionParams for 127.0.0.1:54321 with melsa/melsa-pass on shop. It asserts that Connect succeeds, showing LastError on failure, then assigns database, DatabaseName "shop" and SchemaName on the service. Dispose drops the schema with CASCADE through AvailableConnection, closes the driver and shuts the service down. The auto-completion tests and several other PostgreSQL fixtures repeat this almost word for word, and one MariaDB test builds its own params on port 33061. I'm moving all of it into a small internal static helper: one factory for the PostgreSQL params, one for the MariaDB params, a Connect method and a DropSchemaAndClose method.

For this file the replacement is direct, because the constructor always connects. The schema argument is therefore never null, and behaviour stays the same. Fixtures that connect lazily pass null when they never opened, so the drop is skipped but Close and Shutdown still run. Connect sets SchemaName only when a schema is given, which suits MariaDB. The wrong-password test needs an overridable pass parameter. The existing tests are the check.